The interpolation in the creep factor source names the index of the lower bracketing point `ienterprise`. The name is meaningless and makes an already terse formula hard to check against its comment. It should read clearly, and the behaviour must stay exactly the same.

The method looks up `seconds` in `timeLine`, presumably with a binary search, and takes the complement of a negative result. `~ix` is `jx`, the first time larger than `seconds`, and the point before it is the lower bracket. The factor is then linearly interpolated between `factors[ienterprise]` and `factors[jx]`. The comment gives a worked example: times 0 and 10, factors 1.0 and 2.0, seconds 4 gives 1.4. The arithmetic is right. Only the name `ienterprise` is the problem, since it is unclear what it means and it hides that this is simply `jx - 1`.

I'm renaming it to `lower`, which matches the comment's "lower bound" wording, and leaving the formula untouched. I could have inlined `jx - 1` at each of its four uses, but that makes the line longer and harder to read. This is a local rename inside one method, so nothing else has to change. If a test exists or gets added, it should pin down the comment's example, returning 1.4, so the rename is shown to be behaviour-neutral.